The label printer class is hard to read and maintain because many of its names are misspelled or say nothing about what they hold. Examples are the SDK wrapper field, the result of the printer write, the font orientation parameter of the label command builder, a "heigth" local, and the parameter of the hex conversion helper. The bitmap conversion routine also has two locals whose names differ only by case. I want clear, correctly spelled names throughout this class. Every method must keep producing exactly the same bytes and results, because nothing about printing should change.

This class builds ZPL command bytes and sends them to a printer. Its naming makes that hard to follow. The native wrapper field is `zplll`. The result of `WindowsAPI.WriteDataToPrinter` lands in `ssss`. `BuildLabelCommand` takes a font argument called `fntacb`, and `ConvertBitmapToZpl` spells its height local `heigth`. `ToHexString` takes `strFeild`. None of these are behaviour problems. They are readability problems, and they make it easy to misread what each value means.

The most misleading case is in `ConvertBitmapToZpl`. It has a `CmdString` that holds the `~DGR` header text and a `cmdString` that holds that text's ASCII bytes. The two differ only in the case of the first letter. The hex image data is called `CmdContend`, and the combined byte array is called `DataString`, even though it is a byte array. I'll rename the byte locals to `cmdBytes`, `endBytes` and `DataBytes`, and the image data to `ImageHex`. The string locals `CmdString` and `EndString` keep their names. After that, the string/bytes split is visible at a glance.

For `BuildLabelCommand` I'm naming the fourth parameter `fntori`. The format string places argument 3 directly after `^A{2}`, and in ZPL's `^A` command that slot is the field orientation. That follows the existing `fntNam`/`fntwid`/`fnthei` style instead of inventing a new one. I'm deliberately leaving the format string alone, including `{5},{4}`, which puts height before width as `^A` expects. I'm also leaving the `width * 8` passed to `^PW`, which the existing comment explains as bytes per row converted to dots. Likewise the lowercase-hex loop in `ToHexString` and the `&#x0D;` stripping stay untouched. Renaming is the whole job, and I won't mix in logic changes that would need their own review.

A larger option would be to restructure these methods, for example splitting the bitmap routine or switching to a builder. I'm not doing that here. Keeping to renames means each edit can be checked mechanically, and the output cannot drift.

One risk is that two of these renames touch public method parameters, `fntacb` on `BuildLabelCommand` and `strFeild` on `ToHexString`. In C#, a caller that passes arguments by name would stop compiling. I still need to search the project for named-argument calls to these two methods and update any I find. Positional callers are unaffected. The field `zplll` is private and the locals are method-scoped, so those renames cannot leak out. I should still check that nothing in this class refers to `zplll` outside the constructor, and that no reflection or serialization depends on the field name. The `heigth` local is passed as an `out` argument to `ZebraUnity.BitmapToHex`. Renaming it at the call site changes nothing for the callee.

For tests, the key property is byte-for-byte equality with current behaviour. `BuildLabelCommand` should produce the same array for a fixed set of inputs, with the orientation argument still showing up right after the font name. `ConvertBitmapToZpl` on a small known bitmap should produce the same header, image bytes and trailer in the same order, with the `~DGR` total computed as width times height. `ToHexString` should still strip `&#x0D;` and return, for example, "0a" for byte 10. A build of the whole solution also confirms no caller relied on the old parameter names.